Agency invoices get the wrong references. The stored reference counter is advanced for the wrong agency, often one that doesn't exist, because the invoice's ID is used instead of its agency's. Invoice building also ignores any currency or agency already chosen. Each agency's invoice numbering should stay correct and sequential.

When an agency invoice is finalised, the code calls Agency.IncrementAgencyInvoiceReference(IDOfAgencyInvoice). That passes the invoice's own primary key where an agency ID is expected. So the counter that moves is whichever agency happens to share that number, or none at all, while the real agency keeps handing out the same reference. The fix is to pass GetFieldAsInt("AgencyID"), the agency stored on the invoice record. In the constructor, GenerateReference(agencyID) becomes GenerateReference(agencyID, false). I still need to confirm what that boolean means. My working assumption is that it makes the constructor only read the next reference and leaves the increment to the finalise step, so the counter is not bumped twice.

There is a second bug in the contract loop. currencyID and contractAgencyID are overwritten from the contract on every pass before the "currencyID == -1" guard runs, so the guard can never see -1 and a value chosen earlier gets replaced. Dropping those unconditional assignments lets the guard fill currencyID only when it is unset. I need to check that contractAgencyID is still set somewhere when it is first needed. A test should create two invoices for one agency and assert consecutive references. It should also check that no other agency's counter changes, and that an invoice covering several contracts keeps the first currency.